Building a path in the file name helper's drive/path/name/extension assembly hardcodes Windows separators, so on Linux or macOS it produces broken paths. For example, `GetUnusedVersionOfFileName` does not return a correct sibling path. Path assembly should use the platform's separators so the helpers work cross-platform.

In this path-assembly block, `drive` gets ":" appended when it is shorter than two characters. `path` is forced to start with a backslash, and a trailing backslash is appended when `StringHelper.EndingMatches` says the path does not already end with one. On Unix, directories use '/', so an incoming path like "/tmp/a/b" fails the leading check and gets "\" prepended. It then gets "\" appended, and the result is not a usable path. That is probably why `GetUnusedVersionOfFileName` misbehaves off Windows.

I'll swap the literals for `Path.VolumeSeparatorChar` and `Path.DirectorySeparatorChar`, which keeps Windows behaviour unchanged. `EndingMatches` takes a string, so I'll pass the separator char converted to one. The `path[0]` check assumes `path` is non-empty, which I'm not changing. Callers that split paths with backslashes elsewhere still need a look. A test should create a file under a temp directory and assert that `GetUnusedVersionOfFileName` yields "notes_1.txt" beside it, compared through `Path.GetFullPath`.